The main icon menu has no entries for the 開窗蓋盒 (window lid box) and 上掀式黏貼盒 (flip-top glued box) forms. Users cannot open those box makers from the launcher. Both should appear in the menu next to the other box types so they can be used, and so the menu-driven tests can reach them.

A000_IconMain builds its menu with a series of AddEntry calls. Each call gives a title and a lambda that shows the matching form. The list runs from 袖套 (BA010) to 方型中折盒 (BA018) and skips BA013_Frm_開窗蓋盒 and BA015_Frm_上掀式黏貼盒1. Those forms exist but are unreachable from here. Other work is making them usable: window corners scaled correctly, the cut-line colour set, and duplication fixed so the first box stays the original in the imposition. The test helper opens forms through OpenEntry by menu title, so the entries are needed for those tests too.

I'll add two AddEntry calls in numeric order between BA010 and BA018. I'll omit the trailing False argument, to match the neighbouring 袖套 entry rather than 外箱; what that flag controls still needs a look. The titles must exactly match each form's Text, because the test asserts title equals f.Text. A test should open each entry by title, check the selected layout fits the press limits, and draw without open cut-line ends.